The weapon particle systems expose their owning entity as a property oddly named `Owner2`. The projectiles they spawn use a plain `Owner`. The number suffix means nothing and makes the code confusing to read. The owner should be exposed under a clear, consistent name across the interface and all implementations.

In the rocket system, the owner entity is kept in `_owner2` and exposed through an `Owner2` property with a trivial getter and setter. When a rocket is fired, the system stamps `_owner2` onto `result.Owner` next to the team, so hits and kills can be credited. The "2" suggests that a first owner exists somewhere, but nothing like that is on this class. The spawned `Rocket` already calls the same idea `Owner`. I'll rename the field to `_owner` and the property to `Owner`. Behaviour stays the same: the same reference still flows from the aircraft, through the system, to each rocket.

Because the property belongs to the shared particle-system interface, the rename has to land everywhere at once. That means the interface declaration, the base implementation, the default implementation whose comment mentions `Owner2`, the bullet system, and the aircraft code that assigns `ShootSystem.Owner2` and `ShootSecondarySystem.Owner2`. Anything else still using `Owner2` needs a search. A test should check that a fired rocket's `Owner` is the aircraft that was assigned to the system.